The add-in calls several routines it does not have, so three features fail in use. With Tracert switched on, selecting a data row on a straight-line-distance (GB006) sheet should draw that row's two points on the map pane, and draw nothing when the user is not logged in. The d2emp button should colour the selected inserted region map from column D. In Embed mode, carrying out should colour the map named in D3. These routines need to exist, behave as described, and be covered by tests so they do not go missing again.

Today this test class covers only part of the missing-parts work: the AboutBox and the Tracert toggle. The last existing test closes a Using block and then checks that Btn_Tracert.Pressed is false. Nothing tests what happens when a row is selected while Tracert is on, or the two paths that colour an inserted region map, LoadSelectEMData (behind Btn_d2emp) and LoadEMData (Btn_CarryOut in Embed mode). The add-in calls these routines but does not have them, so I am implementing them and pinning their behaviour here.

For Tracert I want the test to follow the host's own path, not call a handler method by name. The handler is probably attached to an ADXExcelAppEvents component in the module's container. A small helper, SelectAsHost, will select the range and then raise SheetSelectionChange on each such component. That tests the wiring as well as the logic. The sheet has two data rows: row 5 with 116.1/39.1 → 116.2/39.2, and row 6 with 121.3/31.1 → 121.4/31.2. When B6 is selected, the last script sent to MapPane.WebBrowser must contain "[[121.3, 31.1], [121.4, 31.2]]" and must not contain 116.1, so only the selected row is drawn. Then I set loginStatus to False and select B5. The script count must stay the same, because a logged-out user gets nothing drawn.

The colouring tests need a real map on the sheet. Btn_InsertMap probably reads an EMF from FilePath\emf\<name>.emf, so I will write a minimal one into a random temp folder. It has an 88-byte EMR_HEADER, one 40-byte EMR_POLYGON16 triangle per polygon, and a 20-byte EMR_EOF. The total size and record count go into the header, so Excel should accept the file. I will generate the bytes in the test rather than check in a binary fixture, which keeps the shape count under the test's control. The sheet is an EA001 sheet for 北京市 with two rows whose column D colours are 255 and 65280.

After insertion the tests look for shapes named BeiJing_4, _5 and _6. I believe the inserted picture breaks into shapes under those names, but I still need to check that against how the insert code names the pieces. For d2emp I select the BeiJing shape and click the button. The first two polygons should take red and green. The third has no data row, so it should stay 16777215 (white). No message box should appear, and the User fixture's Messages must stay empty. For LoadEMData I click Type_eMbed, set addinModule.sheet, and run the routine by name with D3's text. It should colour _4 and _5 the same way.

These tests change global state held in DataMap.moduleMap: loginStatus, FilePath and Type_Base. Clicking Type_eMbed probably switches Type_Base away from its default. Each test therefore restores whichever of loginStatus (to False), Type_Base (to "aMap") and FilePath (to "") it changes, in a Finally block or after the Using block, so a failure does not leak into other tests. The d2emp test resets only FilePath, because it changes neither login nor type.

Beyond the test file, the routines themselves still have to be written: the selection handler that reads the row's coordinates and sends the script, LoadSelectEMData and LoadEMData. I also need to confirm that the Addin test helpers (Start, Sheet, Run) support a sheet with a note row and a named-map cell in D3. I will update the header comment to point at the items these cover.